When a user prints with the saved default printer and keeps its settings unchanged, the program still treats the choice as modified and rewrites the default configuration. This happens because the print settings are compared by reference, not by content. The default should be saved only when the printer or its settings really differ. Otherwise the configuration is rewritten needlessly on every print.

When a default printer name exists, the view copies Global.Configuration.DefaultPrintProperties straight into this.printProperties. That is the same byte array, so the print dialog can change the configured buffer itself. Later, to decide isModified, it calls Equals on the two arrays. For arrays that is a reference check. The existing comment admits this: any buffer other than the configured one counts as modified, even when its bytes are identical. So whenever the dialog hands back a new buffer with the same settings, the default is saved again for no reason. If the dialog instead writes into the shared array, the configuration is changed silently and no real difference is ever detected.

I want the view to work on its own copy of the buffer, taken with Clone when the configured value is non-null and kept as null otherwise. The comparison then becomes a content check with SequenceEqual, which needs System.Linq. Only one of the two fixes would be wrong. A content comparison on a shared reference would always match itself. A copy compared with Equals would always look modified. The existing null checks stay, so the SequenceEqual branch is only reached when both arrays exist. I also update the comment to describe the new behaviour. A test should check three things. Unchanged settings on the default printer leave isModified false. Changed bytes set it to true. The configured buffer is not changed while the dialog works on the copy.